In BannerMenu.Init, the local variable that holds the banner image's RectTransform is named `mparent`. The name suggests a parent transform, but the variable is the banner's own rect. Readers of the sizing branches for landscape and portrait images can misread which object is being resized. Rename it so the code says what it resizes. Behaviour must stay exactly the same.

Init gets the RectTransform from the Banner component and stores it in `mparent`. It then sets the close button to a default local position. If the ad has a landscape banner image, it moves the close button and sets the rect to 516 by 291 with SetSizeWithCurrentAnchors. If it has a portrait image, it uses 318 by 650. In either case it assigns the matching texture to Banner. The problem is only the name. "mparent" implies the parent of the banner, yet every call acts on the banner's own rect. Anyone changing the sizes could reasonably think a container is being resized. I'll rename it to `bannerRect` in all its uses. A plain rename is enough, and I'd rather not do more here. Caching a field or moving the sizes into constants would change the structure without any need for it.

Nothing else changes: the positions, sizes, branch order and texture assignment stay the same. The else branch and the rest of the method don't use the variable in the parts I'm editing, but I should confirm there are no other references before compiling. A sibling cleanup in MasureSystem removes redundant locals such as `SectorIndex` and `targetRotation` in the same spirit. No new test is needed. Any existing check on the banner's size for each orientation should still pass unchanged.